In the sales window, function-key shortcuts do not fire when WPF reports the key as a system key (as happens with F10 or Alt combinations). Also, an error while processing a scanned barcode propagates out of the key handler and can crash the window. Shortcuts should always work, and scan errors should show a message to the cashier.

The key handler skips auto-repeats, then passes e.Key to TryProcesarAtajoFuncionAsync. When WPF routes a key through the system path, for example F10, or a key pressed with Alt, e.Key is Key.System and the real key sits in e.SystemKey. So the shortcut lookup never matches and that function key does nothing. Picking e.SystemKey when e.Key is Key.System is the usual WPF fix. It keeps the shortcut method unchanged, so I don't have to add a Key.System case inside it.

The barcode branch marks the event handled and awaits ProcesarEntradaEscaneoAsync. This runs in an async void event handler, so any exception thrown there is unhandled and can take down the application. I'll wrap that call in a try/catch and report the error through the existing Msg helper, prefixing the exception message, with the "Ventas" caption and MessageBoxImage.Information, which matches the helper's usage in this handler. Tests should confirm that F10 triggers its shortcut and that a failing scan shows the message instead of crashing.